In the trim settings screen, pressing "get trim" does not show the editor's current trim values. Each press just lowers the numbers already in the boxes by 20, so they drift further with every click. The button should show each joint's trim from the motion editor, with 0 meaning no trim, and give the same result however often it is pressed.

Right now getTrim_Click loops over the 24 joints and sets values[i] = values[i] - 20. It then writes that into the edit box at control index i + 24. It never reads the editor, so a second click moves every value down again. The editor keeps 100 as "no trim", but this screen shows 0 for it. So the fix is to read mainApp.MotionEdit.Trim[i] and subtract 100. A constant offset applied to the screen's own state cannot match the editor, which is why I'm not adjusting the -20.

The test in the trim-settings flow should set Trim[13] to 85 and press the button twice, to catch the old drift. It then reads the angles EditBox array by reflection and expects "-15" for joint 13. It expects "0" for joint 3, which relies on untouched joints holding 100 in the editor, so that default probably needs checking. The test then ends through EndSetting_Click as before.